Removing a favourite address fails when the same address has been saved twice. The remove call throws instead of deleting, so the duplicate entries stay stuck in the list. Removing a favourite should delete every stored copy with that remote id and never throw over duplicates.

Right now RemoveFavoriteAddress loads every FavoriteAddressEntity whose RemoteId matches and then calls SingleOrDefault on the list. The existing comment says AddFavoriteAddress can store two rows with the same RemoteId. When that happens, SingleOrDefault throws and nothing gets deleted. With no match it returns null and the method does nothing, which is fine. With exactly one match it deletes that row.

I'll keep the same query and delete each row it returns by Id, then update the comment. Changing AddFavoriteAddress to stop writing duplicates would be the other fix, but the rows already stored would still break removal, so removal has to cope with them either way. Whether AddFavoriteAddress also needs a guard is worth a separate look. A test should seed two rows sharing a RemoteId plus one with a different RemoteId, then check that the call doesn't throw, that both matching rows are gone and that the other row remains. It should also check that an unknown id is a no-op.